Reading a key from DBServer.ini can return the wrong value. If a longer key that begins with the same name comes first in the file, its value is returned instead. For example, PGHostIpAddress2 is read in place of PGHostIpAddress. Lookups should match only the exact key so the right database host is used.

Right now IniFile.GetString takes the first line in _iniData that starts with the key. That is a prefix match. In a DBServer.ini where "PGHostIpAddress2=10.0.0.2" comes before "PGHostIpAddress=127.0.0.1", asking for PGHostIpAddress returns 10.0.0.2. The existing comment already admits this, and also says that a line with no "=" returns the whole trimmed line. I plan to require the key followed immediately by "=". That is the smallest change that stops a longer key from matching. Parsing every line into a dictionary would be more work, and it could change which duplicate wins.

One edge case: a line written as "key = value", with a space before the "=", will no longer match. I should check whether any real files are written that way. The bare-line fallback also goes away for a line with no "=". A missing key still returns an empty string. I'll rewrite the comment to match. The test writes the file with the longer key first and checks that PGHostIpAddress gives 127.0.0.1.